The advertising components need three more string configuration values: the AD3 title, the default title for the launcher ads category, and the button name for the ads start popup. Today the config adapter cannot expose them. They should be readable through the same string-config API as the other common keys.

The adapter maps each StrKey enum value to a backing config path through commonStrKey, for example tvs_change_channel_mode_req_from_kds maps to "db/coba/tvs_change_channel_mode_req_from_kds". The three new values have no enum members and no mappings, so callers have nothing to pass to GetConfigStr. I add the enum members just before CommonKeyEnd = 2000, which keeps them in the common range. Then I register each one in commonStrKey with a lowercase "db/coba/..." path, following the existing convention.

Right after the mappings, the code seeds a null notifier for every string key. The new keys probably need no extra registration work, though I should check that the seeding loop walks the whole key set. A test should show that GetConfigStr resolves each new key to its path and that adding a notifier for them works.